When the selection spans text in more than one font, for example plain and bold together, pressing the Ctrl style shortcuts (bold, italic, underline and so on) goes wrong, because the selection has no single font to toggle. The keys should leave such a selection's formatting untouched instead. Ctrl+I should still be kept from reaching the RichTextBox.

In rtbContent_KeyDown each style branch reads rtbContent.SelectionFont.Style, flips one flag and assigns a new font. When the selection covers mixed fonts, SelectionFont is null, so that read fails. One fix would be to build a font per run of text. But there is no single style to toggle against, and keeping the mixed formatting as it is seems the saner behaviour. So I add an early check: if SelectionFont is null and the modifiers are exactly Control, I return before any branch runs. Ctrl+I still needs SuppressKeyPress set, since the existing code keeps it from the RichTextBox. I set SuppressKeyPress to whether the key is I and return.

The existing test toggles each style on a single-font selection. I'll extend it. I load RTF reading "plain bold" with only the second word bold and select the first ten characters, which spans both fonts. Then I send every style key and check that nothing fails. Finally I select just the word "bold" (position 6, length 4) and assert its style is still exactly Bold, which shows the keys changed nothing.